The SQLite file-info store does not round-trip records correctly. When file info is saved, the status value is written into the SQL text unquoted, so a non-numeric or empty status breaks the insert. When records are read back, the height field is never populated, so callers always see an empty height. Saving and loading should preserve status and height the way they preserve the other fields.

GetInsertStr builds a "replace into" statement by string formatting. Every column is wrapped in single quotes and passed through SqlEscape or an inline Replace of quotes, except status. Status goes in bare at placeholder {9} with no escaping. The summary comment even says status has to be numeric text, so an empty or non-numeric status gives malformed SQL. Quoting {9} and passing status through SqlEscape makes it behave like width, height and mtime. I'd rather do that than add numeric validation, because it matches how the other columns are handled. SQLite's type affinity should still store numeric-looking text sensibly, though I should check the column's declared type. The doc comment has to change to say status is quoted like the other columns. The note that a null name throws and a null sourceUrl is stored as empty text stays as it is.

On the read side, the loop that maps DataTable rows into fileInfoModel copies width, mtime and the rest, but leaves a comment where height should be. I'll assign height from the "height" column with ToString, the same way width is read. A test should save a model with a non-numeric status and a height value, reload it, and assert that both fields match.